Navigating to the right-hand views for a new project's parameters or for copying a project lands on the wrong view. Those requests should reach the project creation view that hosts them, and the from-task view should still open under its own name.

Today the workspace's CreateProjectFromTaskView is registered under ViewNames.CreateProjectFromTaskView. That constant currently equals nameof(CreateProjectFromTaskView), and ViewNames.ProjectView points at the editor (NavigationNames.EditProject). Callers using these constants for the parameters of a new project or the copy of a project therefore never reach CreateProjectView, which hosts those panels. The fix is to point both constants at nameof(Views.CreateProjectView) and drop ProjectView's editor alias. Once I do that, the registration can no longer use the constant. It would register CreateProjectFromTaskView under the same name as the CreateProjectView registration just above it, and one would probably shadow the other. So that registration has to use nameof(CreateProjectFromTaskView) directly, keeping the view reachable by its own name.

Every other use of ViewNames.CreateProjectFromTaskView and ViewNames.ProjectView still needs a look to confirm it really means the creation view. Alongside this, the project editor opened after creating from a task should receive the project and its lock files, and the project lists should rebuild on Rename updates. A test should confirm three things: the name "CreateProjectFromTaskView" resolves to CreateProjectFromTaskView, "CreateProjectView" resolves to CreateProjectView, and both constants now navigate to the creation view.